Recording an off-line product leaves its audit columns unset: the deletion flag, creator and modifier details, and timestamps never reach the database. Reading a setting that has no stored value also throws. Off-line product rows should keep their audit data, and a missing setting should not crash its caller.

In AddOffProductInfo the parameter array is only partly filled. ProductBarno, MaterialNo and LineNo are set at indexes 0 to 2, and slots 3 to 9 are never given a value. So whatever the insert sends for IsDeleted, CreateTime, CreateId, CreateBy, ModifyTime, ModifyId and ModifyBy, it is not taken from the model. The OffProductInfo model needs those seven properties. Then I assign them in order, matching how the first three are set and not building the SQL differently. The FinishProd service has the same method, so it gets the same fix. Its callers may leave the new fields at their defaults, because a test still adds a row with only the first three values.

In the settings lookup, obj.ToString() throws when ExecuteScalar finds no row. Convert.ToString handles null without throwing. Tests should show that CreateBy is stored and that a missing setting no longer crashes.